The model editor's viewport shows the bone overlay, labels, gizmos and operator hints, but it never draws the models themselves. Slot attachments don't appear, and neither do constraints. Users can't see the images or meshes they are posing, and they can't see the IK or transform constraints they create, which now include ones created from a bone's "new" menu. The viewport should draw every model's visible attachments in draw order, plus its visible constraints. Both should line up with the grid and follow the camera's zoom and pan.

Right now the panel's render path draws the bone names and then goes straight to the tool's gizmo and overlay painting. Nothing walks the file's models. Attachments and constraints already have their own draw methods, Render and RenderViewport, but the viewport never calls them. The need is a pass that does, placed before the gizmo and overlay so those stay on top. I'm unsure whether it should come before or after the bone drawing. Keeping it after the bone labels is the simplest choice, but whether bones should sit above attachments still needs a look.

Attachments and constraints think in grid units with Y up. Converting each vertex through GridToScreen would touch every render method. Instead I'll set up one rlgl matrix for the whole pass. I translate to the screen position of the grid origin (RenderBounds.Pos plus GridToScreen of zero), then scale by CameraZoom with Y negated. The active batch must be flushed before the push and again before the pop, or queued 2D draws would pick up the wrong transform. If the window isn't open I bail out early, so headless runs don't call into rlgl.

Filtering matters. Per model, I walk DrawOrder and skip a slot when its bone is inactive or the slot is hidden. I also skip when there is no active attachment or that attachment is hidden. Before each render I call SetupWorldTransform so the attachment follows its bone. After that I draw the model's constraints that aren't hidden. A test should check that hidden slots, hidden attachments and inactive bones draw nothing. It should also check that the matrix stack ends balanced after the pass.